The eQSL upload reply handling uses cryptic local names (`n`, `nn`, `b`) for the extracted response body, its split lines, and the flag that decides whether the QSO is saved. That makes the save-blocking logic hard to follow and easy to misread when maintaining it. Rename these locals so each name says what it holds, with no change in behaviour: same parsing, same logging, same save decision.

Right now the method takes the text between `<BODY>` and `</BODY>` of the eQSL response into `n`. It strips the `<BODY>`, `<p>` and `<BR>` tags and trims, then splits on newline into `nn`, dropping empty entries. Each line is examined in a loop. Any ERROR line is logged, added to `outputLines` with an "ERROR: " prefix, and sets `b` to false. After the loop, if `qso.Dirty` and `b` is still true, the QSO is saved through `DatabaseManagement.CurrentDatabase.SaveQso`. The existing comment already explains that `b` is the "no error seen" flag, but the name itself says nothing. I'll call it `noErrors`, so the condition in front of `SaveQso` reads correctly on its own. The body text becomes `body` and its split lines become `bodyLines`.

This is a pure rename, so I only need to update every use of each variable consistently: the Substring/Replace assignment, the Split, the flag's declaration, the foreach, the assignment in the ERROR branch, and the final `if`. I keep the name as positive `noErrors` rather than flipping it to `hasError`. Flipping would mean inverting the initial value, the assignment and the test, and each inversion is a chance to introduce a bug in what should be a no-op change. Since behaviour must stay identical, any existing tests around the upload reply should pass unchanged. A useful check is that a reply with one accepted line and one ERROR line still leaves a dirty QSO unsaved.